The two-argument registry reader is misspelled as ReadRegKy, while its one-argument sibling is ReadRegKey. Callers outside this class, such as other add-ins reading the shared StartUpExcel value under the company key, should call it by the consistent name ReadRegKey.

The class has a public ReadRegKy(pkg, key) that builds a path from Company, or from Company plus "\\" plus pkg when pkg is not empty, and opens that subkey under root. It also has ReadRegKey(key), which just forwards to ReadRegKy with "EZSubtotal". The only problem is the typo. It makes the public surface look like two unrelated methods and is easy to trip over. I'll rename ReadRegKy to ReadRegKey so both become overloads. The parameter lists (string, string) and (string) are different, so C# resolves the overloads without ambiguity, and the forwarding call inside the one-argument version still binds to the two-argument one.

Because the method is public, every caller of ReadRegKy elsewhere in the project, probably startup or settings code that passes "" for the shared key, has to be updated in the same step or the build breaks. I still need to search the whole project for them, including any reflection or string-based references. Nothing in the registry access itself changes. A test should confirm that ReadRegKey("", key) reads from the company key and that ReadRegKey(key) reads from the EZSubtotal subkey.